Module 072's full status reads the migration assistant's inspection texts through module 028's TextsManager. The content types involved are marked to use a pre-generated XML serializer. Nothing in the suite checks that this path actually deserializes. If the pre-generated serializer cannot be found or is out of date, the status read could fail or drop derived inspection items, and nobody would notice. We want a regression test that covers it.

The suite already checks parts of 072's status output, such as the TorderelUserName element. It never exercises the wizard's inspection texts directly. InspectionsContent, in PeldeRel.Migration.Wizard.Interface.BusinessObjects, is probably marked [XmlSerializerAssembly], so XmlSerializer looks for serializer code inside 028's own assembly (the generated/ part) and does not build one at runtime. A wrong or missing pre-generated serializer would only show up when 072 builds its full status. I would rather find that in a small test than by driving the whole status path.

The test constructs an XmlSerializer for InspectionsContent and feeds it a small XML string. The string has a plain Inspection element and an InspectionDiskSpace element. The test asserts two things: that exactly two items come back, and that the second one is an InspectionDiskSpaceItem. The subtype check matters. If the serializer mapped the derived element to the base type, a count-only test could still pass. The test uses only string input and keeps the test file's existing StringReader usage, so nothing else needs to change.